The lookup of the next new mission in a stage builds a fresh copy of the stage's mission list and sorts it by id on every call. That is wasteful for something called often, and it ignores the order the stage config already defines. The next new mission should follow config order. The star-count helpers should also read more clearly.

GetNewMissionInStage copies the records from ConfigManager.configMission.GetListConfigStage(stage) into a new List, sorts them by id, and then finds the first record with no matching entry in listMissionData. That means an allocation and a sort on each call. It also means mission order depends on id values rather than on how the stage is configured. I want to walk the stage list directly, so the config's ordering decides which mission counts as "new."

The risk is any stage whose config list is not already in ascending id order. For those stages the result changes, so I still need to check how GetListConfigStage builds its lists. Nothing else in the method needs to change, since the Exists check stays the same.

While I'm here, I'll rename the accumulator in GetNumberStarCleared and GetNumberStarInStage from num to stars. That is purely cosmetic.

A test should pin down that, for a stage with some missions cleared, the method picks the first uncleared mission in config order. It should also confirm the star totals are unchanged.